Success checks on server replies compare the error field against a bare 0, and the damage tally carries a cast that adds nothing. Other hotfix UI code does the same. The checks should state success by its named code, so intent is clear and stays consistent everywhere.

In the Actor_AttackMonster listener, the local damage estimate runs only when o.Error equals the literal 0. It then adds count * (int)harm to Progress.UserHarm, but only once a progress snapshot exists. A reader has to know that 0 means success. The cast on harm also looks redundant, since harm probably already has an integer type. I will confirm that type before dropping the cast, because if harm were a float, removing it would change what gets added or fail to build.

I am comparing against ErrorCode.ERR_Success rather than keeping 0 with a comment. The named code documents itself, and the sign-in listener already compares against it. The sign-in handler still casts it with (int), which suggests it is probably an int constant already, so I can compare it directly. Behaviour holds only if ERR_Success is 0. A test should pin down that a zero-error reply still updates UserHarm and a nonzero one does not. The same sweep covers the other listeners' checks and the hard-coded window numbers.